Cake cream tiles in Candy Land all show the sprite's default tint, so white, brown, pink and green creams look alike. Each cream should show a colour matching its id, the lightest shade of the ice cream of that colour, so the variants can be told apart.

In Tile_Sprite__Candy_Land, the cream branch builds the sprite name and calls ts._Sprite_Refresh(), and the comment says every branch that returns normally ends there. Nothing sets a colour, so the cream ids cake.cream.white, brown_B, pink_B and green_A differ only by name. I'll add a colour step right after the refresh. It maps white to _Palette.white, brown_B to _Palette._brown.b._1_75, pink_B to _Palette._pink.b._1 and green_A to _Palette._green.a._2_5, because those are the lightest ice cream shades. Putting it after refresh means the colour applies to the final sprite, and any other id keeps its colour unchanged.

A test should place a pink_B cream tile and assert that the cell sprite's colour equals _Palette._pink.b._1. Transparent size_1 clocks missing from the border-colour terms get fixed alongside this, and the test row covers the white one with cream.